The code that posts a freshly sent chat line (the muted-user system notice, and private, world and team messages) into the chat channel converts the newest entry of `wholeChat` to `WholeChat` before handing it on. The first case uses a direct cast and the other three use `as`, which is inconsistent. The collection already seems to hold `WholeChat` items, so these conversions add noise and could hide a type problem. The code should pass the entry as it is, with no change in what the player sees.

Right now each path that records a new chat entry calls `ChatWholeInfo(...)` and then passes `wholeChat[wholeChat.Count - 1]` to `AddChatTxtToChannel`. In the branch where the user is muted, the entry goes through a direct `(WholeChat)` cast. The PRIVATE, WORLD and TEAM shortcut branches reach it as `ChatInput.wholeChat[...]` and use `as WholeChat`. The two forms fail in different ways. A direct cast throws on a wrong type. `as` quietly gives null, and `AddChatTxtToChannel` would get that null and fail later, far from where the problem started.

I believe `wholeChat` is already declared with `WholeChat` as its element type, so both conversions do nothing. Before I remove them I need to confirm that its declaration and the parameter type of `AddChatTxtToChannel` really match. If `wholeChat` were still a non-generic list, removing the casts would stop the code from compiling. That would at least be a loud failure, unlike the silent null that `as` can produce. Since I don't plan to edit any other code file, the element type has to be right already for this to build.

I pass the element directly and don't add a guard or a null check. With the types matching, the compiler already enforces what the casts were trying to assert, and a runtime check would only repeat it. I leave everything else alone: the calls to `ChatWholeInfo`, the use of the last index after each append, and the `TownChat.UpdateTownChat` calls with their text builders. One thing is worth noting. Reading `Count - 1` assumes `ChatWholeInfo` always appends at least one entry. That assumption exists today too, and removing the casts does not change it. I should also look for other casts on `wholeChat` elsewhere in this file and tidy them up the same way.

Behaviour should be exactly the same, so a test should confirm that for each of the four paths. It should show that after sending (or being muted), the latest `WholeChat` object is the one added to the channel and that the town chat text is unchanged. If the project can check builds, the most useful check is simply that it still compiles.